The Esc menu has no way to reach the edit-player page: no button opens it. Its preview also has no camera or image to render the podium's human into. Players should be able to open the page from the menu, see the human dressed live, pick clothes and buy them.

The podium prefab in Menu already adds EditPlayer_Preview to its root with no setup. That gives it no camera and nothing to show the rendered human, so the page has nothing to display even once it is opened. The page itself is wired up in EscPages under a But_Player button. For that to work, the podium has to provide the preview's output. I'm giving the podium root a RectTransform with a 512×512 sizeDelta and a RawImage. I'm also giving the preview its own Camera on a "PlayerCamera" child, set through Kit.Add's initializer.

I could reuse the podium's existing "Camera" child instead. I'm keeping a separate camera because that one probably serves the car preview and is set up on its own terms. That choice still needs a check.

The preview presumably creates the render texture and assigns it to the RawImage at runtime; I need to confirm that. The test should assert that preview.cam.targetTexture is the same object as the RawImage's texture. It should also drive the page through real clicks: Escape, But_Player, GroupTShort, Back, Buy.